When an audio packet goes missing, a retransmit is requested, but the copy gets almost no time to arrive. The gap is abandoned on the next timeout check. The retransmitted packet should get its own 100 ms wait before playback skips ahead, so short losses are recovered instead of dropped.

Today, when the head of the buffer times out and the next held packet (first) is at most 10 ahead of expected, I call audio.RequestRetransmit for expectedSeq once and record it in requested. But gapSince keeps its old value, so the gap timer still counts from when the hole first appeared. The next timeout check probably fires right away. Since requested already holds that number, it then takes the else path and jumps expected to first, abandoning the packet before the retransmitted copy could arrive. The "second timeout" the comment describes is effectively immediate.

The narrowest fix is to clear gapSince to null right after requesting the retransmit, so the wait restarts and the copy gets another 100 ms. I still need to check that a null gapSince is re-armed when the gap is next seen, and not read as "no gap." The wider-gap and repeat-number paths should stay as they are. A test should pin down three cases. A copy arriving within the new window is played, not skipped. A copy that never arrives leads to the jump on the second timeout. A gap larger than 10 still jumps without any request.